Many UI and core source files import namespaces they no longer use, such as Backup, Cat, Dat, Goals, Inbox, I18n, Rel and Svc in this UI file. The clutter hides the real dependencies and creates unused-import warnings. Each file should import only what it uses, and behaviour should not change.

This file imports a long list of Core namespaces, including Backup, Cat, CodexList, Dat, Goals, Inbox, Mods, I18n, Rel and Svc. It probably only uses types from Vm, Check, Edit, Model and Text. It already pulls the one type it needs from Mods through the DatMounter alias. That alias keeps working once the Mods namespace import is gone, so I keep the alias rather than the full import. Other files have the same problem, for example the Mods, Pipeline, Platform and Pak imports. Some of those names may not resolve at all, which needs checking.

I am only deleting imports, not touching code. The risk is a namespace that quietly supplies extension methods or a type name used somewhere in the file. Dropping it would fail at compile time, not at runtime, so a clean build is the check. There is a bonus: fewer imports also reduce the chance of ambiguous type names. I will rely on a full solution build, ideally with the unused-using analyzer enforced. No behaviour test applies beyond the existing suite still passing.